Merging coplanar faces into convex polygons is very slow on large meshes. Each pass repeatedly checks whether a polygon is still in the working list, and that check walks the whole list, so the cost grows roughly quadratically with face count. The merge should produce exactly the same polygons as today, but in a time that stays practical for meshes with many faces.

Each pass of the join loop builds a lookup of edges to `PolygonReference`s from the current `polygons` list. It then walks a snapshot of that list and joins each polygon with at most one neighbour. To skip polygons that have already been merged or absorbed, it calls `polygons.Contains`, both in the `for` condition and in the neighbour filter. `polygons` is a `List`, so every call is a linear scan, and it runs once per edge and once per candidate neighbour. The `joined` flag only records whether anything merged. I want to track the polygons consumed in this pass in a `HashSet<Ploygon>`. When a join succeeds, I add both the original polygon and `neighbour.Polygon`, and then set `joined` from whether the set is non-empty.

This keeps the meaning the same. A polygon that was replaced by its union, or removed as a neighbour, is exactly one that is no longer in the list. The union itself is in neither the snapshot nor the edge lookup, so it can't be picked up again in this pass. I'd rather not swap `polygons` itself for a set, because its order and the index-based replacement feed the fan output later on. One point still needs a look: whether `Ploygon` overrides `Equals` or `GetHashCode` in a way that differs from reference identity. If it does, the set could behave differently from `List.Contains`. A test should check that a mesh of adjacent coplanar triangles produces the same merged polygons as before, and that a large grid finishes in reasonable time.